The settings path setup in the `SettingsManager` constructor writes out the fully qualified `System.IO.Path` on every line. That makes it noisy and harder to scan. It should read cleanly, with plain `Path`, and the folder and settings file it resolves to must stay exactly the same.

The constructor picks `AppDataDir`. If `appData` is non-null and not whitespace, it uses `appData` joined with "SkillNpm". Otherwise it uses the user profile folder joined with ".skillnpm". `SettingsFile` is then `AppDataDir` joined with "settings.json". Every join spells out `System.IO.Path`, which is only noise. I'll shorten those three calls to `Path.Combine`. `System.Environment` stays qualified, because I'm only tidying the path calls here. The logic, the folder names and the blank-APPDATA fallback all stay as they are.

For `Path` to bind to `System.IO.Path`, the namespace has to be imported. That is probably done through a using directive or a global using, but I still need to check. I also need to check that no other type named `Path` is in scope, since that would make the call ambiguous or bind it to the wrong type. A test should pin the results. With APPDATA set, `SettingsFile` ends in SkillNpm/settings.json under it. With APPDATA blank or missing, it falls under the home directory's .skillnpm folder.